When a student is allowed to continue studying after a withdrawal decision and moves to a new class, their course grades stay attached to the old class, or to no class at all. Re-enrolling currently fails because the grade-transfer step is unimplemented and throws. Those grades should follow the student to the new class.

Update_Diem_XetHocTiep currently throws NotImplementedException, so any caller that re-admits a student fails before grades are moved. The job is to repoint that student's rows in mkDiem so they sit under the new class. The records to move are those whose ID_lop equals the old class. I also want to pick up rows whose ID_lop is 0, because grades entered without a class assignment would otherwise be stranded under the old arrangement. I'll use one parameterised UPDATE through UDB.ExecuteSQL and return its affected-row count, which matches the delete method just above it.

There are two guards. If the new class id is zero or less, or equals the old one, there is nothing meaningful to move, so I return 0 without touching the database. The filter on ID_sv keeps other students' grades untouched. Callers probably rely on the returned count, so that still needs a look. A test should cover these cases:
- old-class rows and zero-class rows move to the new class;
- rows in other classes stay put;
- other students' rows stay put;
- an invalid or identical target returns 0 and leaves the data unchanged.